Sending a GSTR-1 or GSTR-2 return from the GST form writes the return period with a hyphen ("MM-yyyy"). The filing expects the month and year written as MMyyyy. Because the form formats the period itself, every caller has to get this right on its own. Sending should go through the project's current GST upload class and pass it the chosen start date, so that the uploader sets the period format in one place.

Today btnSend_Click creates a pmsClsGSTFileUpload. It calls dmSaveGSTR_1_Data or dmSaveGSTR_2_Data with txtGSTIN.Text, Format(dtp1.Value, "MM-yyyy"), txtGross.Text and the datasets built by the last Show (dsSale and dsCredit, or dsGstr2). So the form chooses the period's format, and it chooses one with a dash. I'll switch to dorlelioClsGSTFileUpload and pass dtp1.Value as a Date. That uploader then writes the period as MMyyyy. I still need to check that its dmSaveGSTR_1_Data and dmSaveGSTR_2_Data take a Date in that position and keep the same order for the other arguments. I'd rather move the formatting into the uploader than just change the format string here. If the form keeps the format, the mismatch can come back with any other caller. I'll update the summary so it says the period is the start date's month, written as MMyyyy.

The behaviour the comment describes stays the same. Send still uses whatever the last Show built, and changing the combo or dates afterwards does not rebuild the datasets. Only the start date's month matters, so a range that crosses months still sends dtp1's month. I'm also adding a form-level crDs DataSet next to the other datasets. Its use is probably for report data and still needs wiring. A test should pin down that a start date in March 2024 reaches the uploader as "032024" and not "03-2024", for both GSTR-1 and GSTR-2.